The File menu in the main window does nothing. Open, Save, Close and Exit, in both the application menu and the file group of the ribbon, fire a handler that ignores them. There is no way to start a new project from the menu, and the recent-files list stays empty, so clicking it does nothing. A "Sichern" (backup) entry is shown but was never implemented. Users need to create, open, save and close projects and to quit from the menu, to reopen recent projects with one click, and to stop seeing a dead backup command.

All file items are already wired to OnFileMenuItemClick, and each carries a string Tag such as "OPEN", "EXPORT" or "EXIT". The handler body is empty, so none of them does anything. UpdateMRU is public but empty, and OnListItemClick on barListItem1 is empty too. The recent-files list therefore never gets filled and clicking it has no effect. The "Sichern" item, barButtonItem62 with tag "BACKUP", sits in ribbonPageGroup1 and has nothing behind it.

The Tags are already the dispatch key, so I'll keep one handler and switch on e.Item.Tag as string. I won't add a separate handler for each button. "NEW" shows frmNewDrawingWizard modally over the form, passing _Application. "OPEN" shows an OpenFileDialog filtered to *.wqp and hands the chosen path to _Application.WQP_Open. "SAVE" calls DataAccess.SaveProjectDataIfChanged, but only when ProjectFileName is not null, because with no project open there is nothing to save. "CLOSE" goes through the existing CloseCurrentProject(true), which probably prompts before closing; I want the menu to behave the same as other close paths. "EXIT" just calls Close(), so the form's normal closing logic runs and nothing is duplicated here. Which of barButtonItem57 to 60 carry "SAVE" and "CLOSE" still needs a look, since only their ItemLinks appear near this spot. "EXPORT" and any other tag fall through the switch and stay inert for now.

There is no "New" button yet, so I'll add barButtonItem80 with caption "Neu", tag "NEW" and Ctrl+N as its shortcut. I'll hook it to the same handler and put it first in both applicationMenu1 and ribbonPageGroup1. I'll drop barButtonItem62 completely: its field creation, its entry in the items array, its ribbon link and its property block. A backup command with no behaviour only misleads. While editing ribbonPageGroup1 I'll also add barButtonItem59, which is missing from the ribbon group even though it is in the application menu.

For recent files, UpdateMRU clears barListItem1.Strings and refills it from _Application.Settings.RecentFiles, using each MRUItem's FilePath. The constructor that takes the application subscribes to _Application.MRUChanged right after storing _Application, so the list follows opens and closes, and then calls it once. OnListItemClick opens barListItem1.Strings[e.Index] through WQP_Open. Indexing into Strings keeps the click and the displayed entry in step, because both come from the same list. The subscription has to come after _Application is assigned, since it dereferences _Application. A recent entry whose file no longer exists reaches WQP_Open as is, so how WQP_Open reports a missing file probably needs a check.

Edge cases: cancelling the open dialog must do nothing. Save with no project must do nothing rather than throw. The wizard's own result decides whether a project actually exists afterwards, so the menu ignores the dialog result. The lambda on MRUChanged holds the form, which is fine because the form lives as long as the application.

A test should drive the wizard the way the menu does. It fills path, title and code, finishes, and checks that ProjectFileName is the project folder plus the folder name with a .wqp extension. Then it adds a couple of systems and a cable, closes with WQP_Close, reopens with WQP_Open and checks that the same records and the project info come back. That pins down the round trip that the New, Close and Open commands rely on.